On a hardness request's edit page in YLRQ, adding seams through 选择焊缝 does not work properly. When the selection window is accepted, the request's seam list does not come back right: the seams already on the request and the newly ticked seams do not end up together as they should. The wanted behaviour is simple. Seams already on the request stay on it, the seam ticked in the window is added, and a seam left unticked is not added. Saving then stores both seams as items of that request. Without this, seams waiting for a hardness test cannot be gathered onto an existing request.

The edit page's button handler builds a string for the selection window from the grid. It loops over Grid1's rows, takes DataKeys[i][1], and when that value is present it turns it into "id,id". It then joins the entries with "|". The selection window does its pre-ticking by checking whether SelectedRow contains row.DataKeys[2]. GetHardProessTrustAddItem, which turns the written-back string into grid items, reads each entry as HotId, HotProessTrustId, HotProessTrustItemId. I want to confirm the exact field order there before relying on it. A two-field "id,id" made of one key repeated cannot fill that shape, so the seams already on the request are probably lost or misread when the window returns.

I could change the reader to accept the pair form. That reader defines the entry format, though, and probably has other callers, so I would rather make the writer match it. Each entry becomes DataKeys[0], DataKeys[2] and DataKeys[1], in the order the reader expects. In the selection window the pre-tick comparison moves from DataKeys[2] to DataKeys[0], so it matches on the seam's own id. The comment above the loop still describes "a,a|b,b" and needs to describe the three-part entries instead. Rows with an empty id still append just "|", and I leave that alone.

For the test I need several seams in one project that are waiting for a hardness test, not just one. The existing HardnessRequest helper saves a seam, runs WeldOnReport, does the stress relief, confirms it, and reads the resulting request id, all inline. I will move everything after login and project creation into SeamInHardnessRequest, which returns the seam id and its request. HardnessRequest then just calls it. The new helper takes optional ndt and wme values and passes them on to WeldOnReport along with "RT". This lets the extra seams reuse the first seam's NdtId and WmeId, read from PV_ManagementMethod and PV_WeldInformation. Sharing them probably keeps the seams comparable as candidates. I need to check that WeldOnReport accepts those parameters and defaults the same way when they are null.

Confirming the stress relief puts each seam into a request of its own. To make the two extra seams wait, the test opens each one's request, ticks the seam's row, deletes it, and saves, expecting "提交成功". Then it opens the first request, clicks ckSelect, and opens the window URL. It posts back the tree node for the project and ticks grid row 1, then clicks btnAccept. The window's result reaches the opener through F.writeBack. The existing WrittenBack helper in RepairHotTests already extracts that value, so I make it internal rather than copying it. The test then posts Window1's Close$ event to the edit page with hdItemsString set to that value.

The order of the two waiting seams in the picker is not something I want to depend on. Instead of assuming which seam is row 1, the test finds the seam whose row index is 1 and treats it as the ticked one. Single also fails loudly if neither seam, or both, sit there.

The test should then assert three things on the returned edit page, with the page text as the failure message. The original seam is still listed, the ticked seam is listed, and the unticked seam is absent. Saving must report "提交成功". PV_HardProessItem must then hold exactly two rows for that request whose HotId is either the original seam or the ticked one. That count covers both the carried-over seam and the newly picked one.